The synthetic HUD used for checking the blood debt overlay puts the eitr bar far to the right, away from the health bar. So nothing ever sits above the health bar where the debt clone is placed. The eitr bar should stack just above the health bar so that overlap avoidance gets exercised.

The scaffold builds a Hud with three bars on one row at y 80, plus a hidden adrenaline bar at y 40. Health is at x -300, stamina at 0 and eitr at 300. The blood debt clone is lifted so its lowest graphic touches the top of the health bar. After that it probably gets pushed clear of other bars by AvoidBars when the overlap option is on. With eitr off to the right, that path never meets a bar above health, so its result can't be told apart from doing nothing. Moving eitr to (-300, 108) puts it in the same column as health and 28 units higher. That is the spot a real neighbour would collide with.

I only move the one bar. Adding a new fake bar or moving health would change the baseline the lift is measured from. Whether 28 units actually overlaps the lifted clone depends on the height that Bar gives its graphics, so that still needs a check. A test should pin down two things. With avoidance on, the clone ends above the eitr bar's top. With it off, the clone rests directly on the health bar.